The opening measure settings dialog no longer builds against the current shared libraries. The enumerations it uses were renamed to shorter member names: the config category type, the measure line representation, the measure representation flags and the numeric value type of edit controls. The dialog still refers to the old long names. It needs to compile again and behave as before. It must still load defaults when no measure is shown or in use, and map the three line-position radio buttons to and from the properties. It must still clear the nominal-dimension flag on custom edits and treat the line length field as a length.

The dialog does three things with these enums. When the opening properties neither show nor use a measure, it builds a `CyDialogDefaultsEventArgs` and looks up a config category through `GlobalConfig.GetCategoryName`. It passes `CyConfigCategoryType.ConfigCategoryTypeInvalid` and then calls `ReadDefaults`. It sets `optInside`, `optHalfOverlapping` and `optOutside` by comparing `MeasurelineRep` against the three long `MeasureLineRepresentation...` members, and on the way back it writes the matching member. When custom settings are applied, it clears `MeasureRepresentationDisplayOnlyNominalDimension` from `MeasureFlags`. In the designer code it marks `numeditLineLength` as `NumericValueTypeLength`.

The cause is plain. The enums were moved to short member names, and the code here still uses the long ones, so it fails to compile. Other plugins are being updated the same way. The solar panel mounting control now uses `AECCategoryType.SolarPanels` and `PanelOrientation.Landscape`/`Portrait`. The flat solar area code uses `NumericValueType.Length` and the new `UpdateDialogDataResult` members. So I follow the same pattern here rather than adding aliases or an adapter layer. Keeping the old names alive through a local wrapper would hide the rename. It would also leave this file out of step with its neighbours.

Most of the work is a direct mapping. Inside, half-overlapping and outside become `Inside`, `Overlapping` and `Outside`. `NumericValueTypeLength` becomes `Length`. The radio group logic keeps its shape: the read side tests equality for each option, and the write side takes the first checked of inside and half-overlapping and falls back to outside. The falling-back case matters. If somehow no button is checked, the value written is `Outside`, as it was before.

Two of the mappings need more care than a spelling change. First, the defaults lookup used the "Invalid" category type. Reading dialog defaults from an invalid category looks odd, and the current enum offers `Default`, so I use that. Other dialogs pick `DefaultDialogData` for their lookups, so it still needs a look whether `Default` resolves to the same category name for opening properties. If it does not, the dialog would pick up a different default set. Second, the flag cleared on custom edits becomes `MeasureRepresentation.Show`. The nearby comment speaks of clearing the nominal-dimension-only flag so the measure is no longer restricted to that form. Before relying on it, I want to confirm in the enum definition that `Show` is the member that now stands for that bit. If clearing it also switched off the measure display, applying any custom setting would hide the measure. That would be a real behaviour change hidden inside a rename.

Nothing else in this file should change. The updating flag that guards `OnVisualDataChanged`, the inverted `chkOpeningDir` mapping to `InverseMeasureLineDir`, and the line length limits all stay as they are. Any other place that spells these enum members the long way will also fail to compile. The build will point to those places, and they get the same treatment.

A test should pin down three things. One is the round trip of each of the three line-position values through the dialog. Another is that applying custom settings clears only the intended flag in `MeasureFlags` and leaves the others alone. The last is that opening the dialog for properties without a measure reads defaults from the expected category. A check that `numeditLineLength` is still treated as a length completes the set.